The scanline effect scrolls wrongly. It drifts by roughly the full scanLineSpeed on every update, so the scroll rate depends on frame rate, and the first frame can jump. The scroll should instead move smoothly at scanLineSpeed per real second, whatever the frame rate.

Right now the update computes _scanLinePos as scanLineSpeed plus the elapsed real time since _lastTime. It then adds that to the material's mainTextureOffset.y. Adding instead of multiplying means every frame moves the texture by the whole speed value plus a small time term. So the per-second motion scales with frame count, which defeats the "enforce even scroll updates" comment. The fix is to multiply the speed by the elapsed time, giving a proper rate times delta.

There is a second problem. _lastTime starts at its default, probably zero, until the first update sets it. So the first delta covers everything since startup and produces a large jump. I'll set _lastTime to Time.realtimeSinceStartup during setup, next to where the tile-size intro tween is added. Using realtimeSinceStartup rather than Time.deltaTime keeps the scroll running independently of time scale, as before. A test should check that the offset advances by about speed × elapsed across different frame rates, with no first-frame jump.